The Flight test scene should carry the plane's real controls and sights: flap pivots, a gear with its animation, rudder, tires and a lake. The existing stall and landing tests must keep passing once the scene has them, and must still check what they checked before.

The stall test throttles down, sees the warning, then waits 480 frames before asserting `stallDetection.stalled` and checking that the height falls. The landing helper marks the gear as up by setting `gearSetup.active = gearUp`, which treats the gear rig's presence as its state. Once the scene builds a real gear setup that is always active, with the clips "Wheels In", "Wheels Out" and "Wheels Out Static", that toggle stops meaning "wheels up". The controller's own flag, `gearsAndFlaps.gear`, holds whether the wheels are out. So the helper should set `gear = !gearUp` and leave the rig alone.

Active flaps probably change the flight model, since the speed multiplier starts at 0.8. The plane then takes longer to reach a stall after the warning, so 480 frames is too short. I'll wait 540 rather than loosen the assertion. The warning text and its colour stay checked, and so do the stall and the later drop in height. The landing cases should still tell a gear-up touchdown from a gear-down one under each `okToLand` and mph value.